The fluorescence detector plug-in has two problems. GetData for the excitation wavelength, emission wavelength and lamp status never shows what the detector reports back from the status polls. The 2D method command also leaves out the per-channel enable flags. Status values should track the detector's replies, and the method command should carry every channel's flag.

The link loop sends the status polls and keeps the detector's answers in fLR.keyValuePairs, keyed by command. Nothing copies those answers into StateValue, which is probably what GetData reads, so "激发波长", "发射波长" and "灯状态" keep stale values. I want to map each key to its command (AT+EXCIT, AT+EMIT, AT+LAMP) right after the reply handling in the loop. A key only gets updated when a reply exists and parses as a double, so a partial or garbage reply leaves the old value alone. While building the 2D method string, the "通道N" branch sets enable but never appends the flag. I want to append val.Value there, so an off channel still gets its False slot next to zeroed wavelengths.

Tests should pin down three things. First, queued replies like AT+EXCIT=350 show up as valid GetData values. Second, the 2D method line carries True/False per channel, and disabling a channel deletes its signal. Third, the connect handler clears and raises faults under module 1003, not 1005.